The debug inventory window (and the debug items window) no longer compile because GameController.GetObjects now returns something other than an array. The debug menus need to build again and keep listing inventory and scene items as before, so debugging tools stay usable.

Right now DebugInventoryWindow assigns the result of GameController.Instance.GetObjects<WelrenixInventoryItem>() straight into a WelrenixInventoryItem[] local. GetObjects apparently returns a general sequence now, probably an IEnumerable, rather than an array, so that assignment breaks. The simplest fix is to materialise the result with Linq's ToArray and add the System.Linq using. The rest of the method, which walks invItems inside the scroll view, can then stay as it is. I could instead change the local to the new return type, but the loop probably relies on array indexing or Length, and a snapshot also guards against the collection changing while the GUI draws it.

DebugItemsWindow has the same pattern with WelrenixSceneItem and needs the same treatment. The per-frame allocation from ToArray only affects a debug window, so it doesn't matter. A test only needs to confirm that the project compiles and that the window still lists the current inventory items.